Node descriptors expose their lookup id, display name and component kinds under inconsistent names. The SFM Stock descriptor uses an Identifier property where others use ModuleId or FullName. Every descriptor, including SFM Stock, should answer the same three questions the same way, so lookups by id work uniformly.

Right now the SFM Stock descriptor overrides three properties. Identifier returns "RenreNex.SFM.Stock", DisplayName returns "SFM Stock", and Components returns the components field. The descriptor base is moving to virtual methods named ModuleId(), DisplayName() and Components(), and the sibling descriptors are being converted to match. Once that happens, property overrides under those names, and an Identifier override in particular, no longer have anything to override. The base also offers fallbacks through other naming sets such as GetTypeName and GetModuleId. I'll still override the three primary methods directly, since that is what every other descriptor here is doing and it keeps the id explicit instead of relying on the fallback chain.

The returned values must stay exactly the same. The id stays separate from the display title, as the doc comment says. Components still hands back the same array instance as before, so callers share it. Resolve doesn't change. Any code that reads Identifier, DisplayName or Components as properties on this descriptor needs a look, because those reads probably have to become method calls. A test should check that ModuleId() returns "RenreNex.SFM.Stock", DisplayName() returns "SFM Stock", and Components() returns the components array. It should also check that a lookup by module id finds this descriptor.